With the Database Size monitor, a data file size threshold set in bytes does not match the same threshold set in KB. The byte figure is not scaled the way the other units are, so it comes out 8 times too small next to them. A size shown in bytes should be exactly 1024 times the same size shown in KB. That way thresholds behave the same whatever unit the user picks, and the issue descriptions agree with each other.

The helper convertbytetoUnits scales the raw query value. It multiplies by 8 and then divides by 1024 raised to the suffix's integer value. For DatabaseSizeSuffix.bytes, though, it takes an early return and hands the value back unchanged. Every other suffix gets the factor of 8 and that one does not, so bytes ends up 8 times smaller than it should be relative to KB and above. The smallest fix is to make the bytes branch return value * 8. That way it gets the same factor of 8 as the others, just without the division. The zero short-circuit still returns zero. I also correct the doc comment, because it currently says bytes come back unchanged. I keep bytes as its own branch rather than letting it fall through to the general formula. The general formula rounds to two decimals, and there is no need to round a byte count.

The test should pin the relationship between units, not an absolute size, because the size of master on localhost varies. I configure two IsGreaterThan "0" conditions on DataFileSize, one in bytes and one in KB. Both should raise an issue. I parse the number out of each IssueDescription and assert there are two and that the bytes value equals the KB value times 1024. The parsing relies on the wording of the description, so I need to check that index 5 after splitting on '(' and space is really the size. One caveat: the KB figure is rounded to two decimals, so an exact equality only holds when that rounding drops nothing.